The domain settings type holding calibration-bar detection parameters is named after bar detection, but it really serves rod calibration adjustment, which is also the name its stored data member already uses. Rename it to match, without breaking stored settings or the API DTOs.

Today the AutoMapper profile maps CalibrationBarDetectionSettings both ways with CalibrationBarDetectionSettingsDto, and one way to RodCalibrationAdjustmentSettingsDto. The global calibration settings class exposes a property of that type under the DataMember name "RodCalibrationAdjustmentSettings". The save command maps the DTO into the domain type and then overrides only MaxRmsError from the rod DTO. Once I rename the domain type, the profile has to point both mappings at the new type or it will not compile. The same goes for the detection command, the save command and the global settings class (its property, constructor parameter, default constructor and null fallback).

I leave the property name CalibrationBarDetectionSettings, its DataMember name, and both DTO names as they are. The class comment says the property must stay as is for stored data to map, and the DTOs are the outward shape, so renaming them would spread the change further than needed. The members of the type probably stay the same, so AutoMapper's name-based member mapping should still line up, but I still need to check that. Tests should check that the mapping configuration is valid. They should also cover a DTO round trip, that MaxRmsError reaches the rod DTO, and that older stored settings still deserialize, with a missing value falling back to defaults.